Two chart axis problems. When a value axis has an explicit crossesAt value, the saved chart XML still writes a crosses element (such as autoZero) ahead of it, although the two are alternatives and only one should appear. Separately, the automatic axis-maximum calculation can settle on a wrong value. Both outputs should be correct.

In the axis serialization, after writing crossAx, the code always runs the switch on _crosses and writes a crosses element. The existing comment even admits that an explicit crossesAt still gets crosses=autoZero written in front of it. Crosses and crossesAt are a choice, one or the other, so writing both yields XML that strict consumers may reject or read differently. A NaN _crossesAt probably means "not set", so I guard the whole switch with double.IsNaN(_crossesAt) and fix the comment. I still need to confirm that crossesAt is written right after this block when it is set, so the axis always ends up with exactly one of the two.

In the max-unit search, the binary search over the interval 1 to step stops when left < right fails. That means the case left == right is never tested, so the last candidate multiplier can be skipped. I change the loop to left <= right. That only stays safe if the body moves left or right strictly past middle on every pass. If it assigns right = middle, the loop will never end. I need to check that before relying on the change.

Tests should check three things: an axis with crossesAt serializes without a crosses element, an axis without crossesAt still writes crosses as before, and an automatic maximum whose answer lies at the last multiplier of the range comes out right.